Several error and information pop-ups in the PelvaLin form declare a throwaway local string just to hold the dialog title ("Information Sysaria" or "Information Sysaria PowerBox") before passing it to MessageBox.Show. Some of these locals are misleadingly named `message` or `message3` even though they hold a caption. Tidy these call sites so each dialog is shown in a single readable statement, with exactly the same text and titles users see today.

In the connection-related handlers, the "no active connection" branches each create a local like `message` set to "Information Sysaria" and pass it as the caption to MessageBox.Show. The serial-port block does the same thing, and in one place builds `message3` and `title3` for the "port not available" notice. The names are confusing because a variable called `message` holds the caption, not the message. Nothing reuses these locals after the call, so they are only noise. I will inline the caption literals straight into MessageBox.Show. For the port case I will concatenate "Le port " + _serialPort.PortName + " n'est pas disponible" directly, and the redundant parentheses around PortName go away.

I am keeping the string literals where they are and not pulling them into a shared constant. A constant would be a larger change, and there are two different titles ("Information Sysaria" and "Information Sysaria PowerBox"), so it belongs in a separate decision. Behaviour must stay the same. The message text, captions, the "\n" in the test-console message, and the ordering relative to _serialPort.Close() and timerSupervision.Stop() all stay as they are. One detail: the port message reads _serialPort.PortName inside a catch block, exactly as the current code does, so I do not change when that is evaluated. No other code depends on these locals. A quick manual check that each dialog still shows the same text and title is enough.